A human-controlled cat that is pushed about, and especially one pressed against the map edges from different angles, can end up outside the map walls. Characters must always stay inside the playable area, however long or in whatever direction they are moved. We also need a regression test that holds this in place.

When a move is swept, the collider cast runs a CircleCast against the boundary-blockable layers and then a second one against the blockable layers. Both write into the same raycastHitResult. So whenever both masks apply, the blockable cast overwrites the boundary result. If the blockable cast hits nothing, or hits something farther away, the wall hit is lost and the character slides through the boundary. I will give the blockable cast its own result variable, the same way the door cast already does. I will keep it only if it actually hit something and either nothing was hit before or it is strictly closer. That way the nearest obstacle wins, and on equal distance the boundary hit stays. I could merge the masks into one cast, but the layers are cast separately on purpose, so I keep that split. The door handling that follows probably needs a check that it follows the same nearest-hit rule.

For the test, I start a StandaloneSimulator with seed 7 and one player, and step until the game has started, up to 1000 steps. I then take user 1's current character and hold each of 40 seeded random directions for 40 steps, so the character crosses the map and presses into its walls. After every step I assert that the position stays strictly inside 0–20 on X and 0–12 on Y. The failure message carries the indices and the position.